The unit tests that read the highest Father and Child Id build their max projection by wrapping one projection in an explicitly created array, with fully qualified NHibernate names. The calls are noisy and hard to read. They should be rewritten in the short, usual form, and the tests must behave exactly as before.

Right now, fatherCount and childCount come from CreateCriteria<Father>() and CreateCriteria<Child>(). Each call passes SetProjection a new NHibernate.Criterion.IProjection[] that holds a single NHibernate.Criterion.Projections.Max("Id"). The same pattern appears in two test methods. SetProjection takes a params array, so the array can go and Max("Id") can be passed on its own; the query it produces should be the same. The file already uses Restrictions.IsNotEmpty without a namespace, so NHibernate.Criterion is probably imported already and Projections can be written unqualified too. I still need to confirm that using directive before I drop the prefix. I'm also leaving the fully qualified Order.Asc call alone to keep this change small.

This is a readability cleanup only. UniqueResult<int>() still reads the max Id, and the filtering and ordering that follow do not change. The existing tests are enough to check it. They should compile and pass unchanged, and the max-Id values should match what they were before, including how they behave on an empty table.